The day-of-week placeholder in generated file names is wrong: Monday comes out as "Tuesday", and Saturday comes out as "7" because it falls past the last named day. It should give the actual weekday name. Separately, reading back an existing file's timestamp label fails when the name still has an extension, which leaves the timestamp unparsed.

When P_DayOfWeek is replaced, the code casts oDateTime.DayOfWeek to int, adds one, and casts back to System.DayOfWeek. That moves every day forward by one. For Saturday the result is 7, which is not a defined DayOfWeek, so Convert.ToString gives the digit instead of a name. I simply convert oDateTime.DayOfWeek to a string as it is, so the name is always correct. I also update the comment. The P_DayOfYear replacement sits right beside it and still adds one; I leave it alone here, but it still needs a separate look.

When a file name is parsed, FileTimeStampLabel takes the whole second split segment. If that segment still ends in an extension, the en-AU parse and the current-culture parse both fail, and dtFileTimeStamp stays DateTime.MinValue. I keep only the part before the first '.', so the parse sees the bare timestamp. This probably assumes the timestamp format itself never contains a dot, and that is worth checking. Tests should confirm that Monday gives "Monday" and Saturday gives "Saturday", and that a name with an extension parses to the expected timestamp rather than MinValue.